The syslog parsers keep their per-message results in nine fields named node1 through node9. Nothing in those names says which column each one holds: who, when, what, where, from, operation, object name, object type or severity. Anyone reading or changing a parser has to keep that mapping in their head. A value placed in the wrong slot would still compile and would end up in the wrong JSON column. The fields should carry names that say what they hold, across every parser that fills them and every place that reads them. Parsing behaviour and output must stay exactly as they are.

Each parser starts by clearing the nine shared fields so that nothing carries over from the previous message. It then fills them from the token that follows a configured label: ItemInWho, IteminWhen, IteminWhat and so on. A few fields get special handling. For Dell EMC Isilon, node1 is replaced by a domain looked up from user lines. node2 takes the first token when the when label is missing, and a leading "<134>" style priority is stripped from it, with the number sent through GetSeverity into node9. node3 takes the whole raw Message when the label contains CompleteSysLogMessage. For Isilon, node6 turns OPEN into CREATED when the message also mentions CREATED, and node8 becomes "Folder" when the message mentions DIR. Afterwards the nine fields go positionally into WriteColumnNameWithValues.

The problem is the names, not the logic. The link between slot numbers and meaning exists only in the order of the label checks and in the argument order at the call site. Comments already have to explain it, for example "passed to GetSeverity to fill node9". That is fragile. Writing node8 where node7 was meant is silent, and nothing catches it. So I'm renaming the fields after the columns they feed: nodeWho, nodeWhen, nodeWhat, nodeWhere, nodeFrom, nodeOperation, nodeObjectName, nodeObjectType and nodeSeverity.

I'm deliberately not moving the nine values into a small record or a dictionary keyed by column, even though the repeated "find label, take next word" blocks point that way. Doing so would change how WriteColumnNameWithValues is called and how every parser method hands back its results. Those parsers live in several parts of the partial class, SecureTCP among them. That reshaping can come later. A rename keeps the shared per-instance fields, the clearing at the top of each parser, and the positional call exactly as they are, so the diff is easy to review as behaviour-neutral. The misspelled ItmeinObjectType label field is a separate thing and I'll leave it for now.

The rename has to reach every file that touches these fields, not just this one. That means the Cohesity parser that clears all nine and sets the severity to "Medium" when no priority prefix is present. It means the two WriteColumnNameWithValues call sites, and the parser that computes severity from the priority value. That last parser needs care. It still reads node6 inside int.Parse(node6), which is probably a local or some other identifier in that method and not the field. Later in the same method it assigns the last word of the text to what its comment calls the field declared outside the method. Only that later assignment should become nodeOperation. Renaming the int.Parse argument, or missing the later assignment, would change behaviour. I'll check the declarations there and not trust a blind search-and-replace. Comments that mention node1, node6, node9 and so on should be updated too, so they don't describe names that no longer exist.

Since this is purely a rename, the compiler catches most mistakes: any leftover reference to an old field name fails to build, except where a local with the same name shadows it, and that is exactly the case above. The main risk is that a value gets assigned to the wrong new name. That is why I'm mapping each old number to its meaning from the label it is read with, and not from memory.

A test should pin the output, not the names. It should feed representative lines through each parser and compare the JSON from WriteColumnNameWithValues with what the code produces today. The lines should include a priority-prefixed one like "<134>Jan …", a line without the when label, Isilon lines that hit the DIR, CREATED and domain overrides, and a what label with CompleteSysLogMessage. Every column should come out identical, and so should the severity.